In the integral problem page (the Japanese-language version), the local variable names are unclear. The problem generator is called `a1`, and the expression evaluator is called `constantC`, even though it does not compute any constant of integration. These names make the code harder to read. The English page and the derivative page have the same problem. Readers should be able to tell what each object is from its name.

Right now this handler builds a `SylaRex.GenerateProblems` instance named `a1` and calls `GenFunc` and `IGenFunc` on it. Then, in two separate branches, it builds a `SylaRex.EvaluateExpression` named `constantC` and uses it to turn the LaTeX `anstext` into a number. The name `constantC` is misleading because it suggests the integration constant. `a1` tells the reader nothing. I'm renaming them to `gp` and `ev`, which match what each object is. I'm keeping the short style of the surrounding code rather than inventing longer descriptive names.

This is a rename only. No behavior changes. Each `constantC` is declared inside its own block, so it's safe to name both of them `ev`. I still need to check that no other `gp` or `ev` is already in scope in those blocks. The English integral page has the same pattern, so it gets the same renames. The derivative page uses `test` for its generator and should also become `gp`, for consistency. The tests only need to confirm that the project compiles and the generated answers stay the same.